The private helper that performs the SOAP call step by step and logs failures is hard to read. Its name, Invoke2, says nothing about what it does. The local holding the response is called wr. The region around the request-writing code is labelled only with question marks. Anyone maintaining the retry and gate logic has to read the whole body to learn that this is the path that reports errors to the service. I want the method, the variable and the region named so their purpose is plain, with no change in behaviour.

Right now the overridden Invoke waits on the concurrency gate, calls Invoke2 inside a try/finally that decrements _concurrent, and returns the result. Invoke2 builds the request through the base class's non-public members using reflection: Uri, NotifyClientCallOut, PendingSyncRequest and the request-writing steps. It then gets the response into a local named wr and reads it through SoapHttpClientProtocol's ReadResponse. On failure it calls base.Invoke("logBralevanError", ...) with the method name and the ToString of the request and the response, swallows any error from that call, and rethrows the original exception. If the original is a TargetInvocationException, it unwraps the inner exception through ExceptionDispatchInfo before rethrowing.

The trouble is only naming. "Invoke2" reads like a leftover copy of Invoke. What actually sets it apart from base.Invoke is that the request and response objects stay in hand for error logging. The doc comment already says this, but the name doesn't. I'll call it InvokeLoggingErrors so the call site in Invoke tells the reader which path is taken. I'll rename wr to webResponse so it sits next to webRequest. The region marked "???" wraps the code from GetWebRequest through closing the request stream, so "Write the request" describes it accurately.

I considered folding the method back into Invoke, or splitting the reflection steps into smaller helpers. Either would change structure in code that depends on fragile non-public members of the base class, and the goal here is clarity with zero behavioural risk. A pure rename keeps every reflection call, binding flag and argument order exactly as it is.

The edge cases are just about completeness. wr is used in four places: its declaration, the GetWebResponse assignment, GetResponseStream plus the argument array passed to ReadResponse, and the null check and ToString in the logging call. All of them have to move to webResponse, or the file won't compile. The order in the ReadResponse argument array must stay message, response, stream, false. The string "logBralevanError" is a remote method name, not a local identifier, so it stays unchanged. Invoke2 is private, so the only caller to update should be the one inside Invoke. A search across the project for "Invoke2" is still worth doing, in case anything reaches it by reflection.

Since behaviour is unchanged, a test should pin down what already holds. A successful call returns the deserialized result. A failing call invokes logBralevanError with the method name and the request and response text, or null where either is missing. The original exception is rethrown, with the inner exception unwrapped when reflection wrapped it. If a stub service exists, running those cases before and after the rename is enough confirmation.